The print options form for the skills report has a checkbox, still called checkBox4 in code, that decides whether pressing print opens the preview or prints straight away. Its name says nothing about that role, so anyone reading Btn_printClick or the designer code has to trace the control to learn what it does. Give the control a name that matches its purpose everywhere it is used, including the summary comment on the print handler. What the user sees and how printing behaves must stay the same.

Today the designer code creates checkBox4, adds it to groupBox1's controls, sets its location, Name, size, tab index, text and visual-style flag from Numbers.GetConstant and StringTable.Resolve, and declares it as a private CheckBox field. In the other file, Btn_printClick checks !checkBox4.Checked and calls printPreviewDialog1.ShowDialog() when it is false. Otherwise the direct print path runs. The method's summary comment also refers to it as checkBox4. So the control's one job is to pick direct print over preview. Its neighbours already carry names such as notMasteredCheckBox, showPeriodCheckBox and perStudentCheckBox, and this one breaks that pattern.

I'll call it printDirectCheckBox, because a checked box means print without preview. That reads correctly at the call site: if not printDirectCheckBox.Checked, show the preview. I'm renaming only the C# identifier. The runtime Name property stays as StringTable.Resolve(37796), and the Text, Location, Size, TabIndex and UseVisualStyleBackColor keep their existing table and constant lookups. I'm not changing those because other code may look controls up by their runtime name, and the visible label shouldn't change. checkBox10 has the same naming problem, but it does a different job (every student) and I'll leave it for a separate change so this one stays small.

The rename has to cover every reference: the constructor call, the Controls.Add call, the property block and its section comment, the field declaration, the condition in Btn_printClick, and the summary comment. A search across the project for checkBox4 should find nothing left afterwards, including any .resx entries or event hookups I haven't checked yet. Because the runtime Name is unchanged, any designer resource keys tied to it should be fine, but I still need to look at them.

No behaviour changes, so a build that compiles is the main check. A simple manual or UI test should confirm that with the box unchecked the preview dialog opens, and with it checked printing goes straight through. It should also confirm the control keeps its position, label and tab order in the group box.